The loop search in the baseline network throws away different loops that pass through the same set of points. When two cycles visit the same nodes but use different edges, only the first one found is kept. Loop closure checks then miss real loops and cover less of the network. Every distinct loop should be kept, and a loop found again from another start node or in the other direction should still be counted only once.

Today DfsLoop starts from every node and, when it gets back to the start with a path of three or more nodes, dedupes by joining the path's nodes in sorted order. That key does catch the same cycle reached from another start or walked the other way, which is what the comment in the caller relies on. But it also merges any two cycles that share a node set while differing in edges. For example, four nodes joined by extra diagonals can form more than one distinct 4-cycle, and all of them end up under one key.

I'll build the key from edges instead. For each consecutive pair, wrapping from the last node back to the first, I write the two endpoints in ordinal order. Then I sort those edge strings ordinally and join them. Rotations and reversals still give the same key, and different edge sets now give different keys. I use ordinal comparison in both places so the key doesn't change with culture. The comment in the caller needs updating to say "edge key". Tests should check that a triangle found from each of its nodes is kept once, and that two 4-cycles on the same nodes with different edges are both kept. One thing to check is whether an ID containing "-" could make two different edge keys collide.